The tests in JobTests all carry a numeric prefix in their method names, J01_ through J24_, in front of otherwise descriptive names. The numbers say nothing about behaviour. They make names longer in test output, and they suggest an order or dependency between tests that xUnit does not enforce. Adding or removing a test in the middle also means renumbering or leaving gaps. I want each test named only by the behaviour it checks, so the names read cleanly and stay stable as the suite changes. No test's body or assertions should change.

Every [Fact] method in JobTests is named with a sequence tag followed by a sentence-like description. Examples are J01_StartBuildsHomePlaysMusicEffectBackgroundAndCallsTheSdk, J13_ARoundWalksTheOutlineScoresAndEndsOnTheLevelEndPanel and J24_PublicCallsWithNoCallerWork. The descriptive part already carries all the meaning, and the J-number duplicates nothing useful. xUnit runs facts in its own order and does not sort by name in any way I rely on, so the prefix gives no ordering guarantee. It can only mislead a reader into thinking the tests build on each other.

Each test appears to set up its own state through the SceneTest base and helpers such as NotNew, OpenLevel and Run, so nothing seems to depend on execution order. That fits with simply dropping the prefix. I still want a quick look at the base class to confirm state is reset per test. Renaming doesn't change behaviour either way, but it would mean the old numbering was never hiding a real dependency.

The fix is to strip "Jnn_" from each of the 24 method names and leave the rest of each name exactly as it is. I considered rewording some of the longer names or grouping tests into nested classes by screen (home, mode, level, round, endless). That would make a larger change that is harder to review, and it mixes a mechanical cleanup with judgement calls. Keeping the descriptive remainder verbatim makes the change trivially verifiable.

Edge cases are few. After stripping, the names must stay unique within the class. HomeButtons and LevelEndButtons differ, as do the two mute-related names, MutesSilenceSoundAndMusicAndHoldAfterRestart and GameMenuShowsAndSetsTheMutes. No name starts with a digit once the prefix goes, so all remain valid C# identifiers. Some names, like HomeButtons, become short, but they are still descriptive enough.

Outside this file, anything that filters tests by name would break, such as a CI script, a run configuration or documentation that cites "J05" or a full method name. That probably doesn't exist, but I should search the repository for the old identifiers and for "J0"/"J1"/"J2" patterns before finishing. Test attributes, bodies and the class name stay untouched, so the fixture setup is unaffected.

No new test is needed because behaviour doesn't change. The check is that the suite still discovers 24 facts in JobTests and that they pass as before. A name-only change should leave results identical, and any difference would point to a hidden order dependency worth investigating separately.